With the build camera active and ShowIndicator turned on, no mode indicator appears on screen. The setting is bound and the indicator text is kept up to date, but the camera's GUI pass never draws it, so the option seems to do nothing. Players want a short, readable, centred label near the top of the screen that scales with resolution like the clear-view button.

The camera's GUI method draws the clear-building-view control first. It then returns early unless the camera is Active and no menu blocks it. On a Repaint it may draw the dismantle preview. `_indicatorText` is kept current by `RefreshIndicatorText`, and `_showIndicator` holds the config value, but nothing in this pass puts that text on screen. I'll add a draw in that pass, after the early return, so menus and an inactive camera hide it. It will run only on `EventType.Repaint`, since layout events would do nothing useful for a plain label.

The style is built from `GUI.skin.label`, and that skin is only reliable inside OnGUI. So I'll create the style lazily on first draw and cache it in a field rather than in Awake. To match the clear-view button I'll scale through `GUI.matrix` by `Screen.height / 1080`, floored at 0.65 so small windows stay legible. I'll compute the centred x in scaled units and restore the old matrix in a `finally`, so the dismantle preview drawn next isn't distorted. The load test already checks that ShowIndicator is written to the config. A behaviour test should check that the label is drawn only when the option is on, the camera is active and no menu is open.